The sentence practice form does not work end to end. It does not keep the formatted sentence it has just prepared, and its word summary code uses a table name that does not match the summary dataset. The form should build, record its results and show the per-word summary grid correctly. The goal is to make sentence practice usable from the main window, alongside sentence editing.

After reformatting the sentence in rtfSentence, the form selects all the text, sets it to black in objCurrentFont, then collapses the selection and focuses the box. Nothing stores the prepared RTF. The mCurrentSentence field, which other parts of the form probably rely on to restore or compare the sentence, is never updated here. I will capture rtfSentence.Rtf right after the font and colour are applied, before SelectionLength is reset, so the stored copy matches what the user sees.

In the results block, each entry in mWords becomes a row through objWordSummary.WordSummary, and the grid binds to that same member. The summary dataset's table is now reached as WordSummaryTable, so every reference has to move together. That means creating the row, adding it, setting dgWordSummary.DataSource, and passing TableName to Common.FormatWordSummaryGrid. If I missed one, the form would either fail to build or the grid formatting would be keyed to a different table name than the one bound. This is the same kind of rename as dsSentence.d becoming Sentences in the sentence editor. The correct and incorrect counts and the percentage labels stay as they are. A test should run a short sentence with some right and some wrong words. It should check that the grid has one row per word with matching Result values, that the percentages add up, and that mCurrentSentence holds the black, current-font RTF.